After the avatar selection panel is disabled and then enabled again, the loading overlay stays visible when an avatar model finishes loading. The overlay should hide correctly every time a model finishes loading, including after any number of disable and re-enable cycles.

Right now Start grabs the render texture from _avatarModelPreview and subscribes OnReceiverLoadRpmModelComplete to OnActionLoadRpmModelCompleted. OnDisable unsubscribes it, but nothing subscribes it again. Start runs only once, so after a re-enable the handler is missing and the overlay never gets hidden. The doc comment on Start even admits this. The obvious move is to put the subscription back in OnEnable. The catch is that Unity calls OnEnable before Start on the first activation, and Start already subscribes there. Subscribing in OnEnable unconditionally would attach the handler twice the first time through. It might also touch _avatarModelPreview before Start has done its setup.

So I'll add a _started flag, set it at the top of Start, and only re-subscribe in OnEnable once that flag is true. That keeps exactly one subscription while the panel is enabled. The first enable relies on Start, and each later enable relies on OnEnable. I'll also update the comment on Start to describe the new lifecycle. A test should load a model, disable and re-enable the panel, load another model, and check that the overlay hides. It should also confirm the handler fires exactly once per completion, both on the first enable and after a re-enable.